When listening to a room is muted, or the current piece goes away, any note that is already sounding keeps ringing because its scheduled release is thrown away. Leaving a room also leaves some watch state behind. Muting or losing the piece should release held notes cleanly, and leaving should fully reset.

The frame-advance routine inserts pending events into `_due`, ordered by frame. When there is no current piece (`now` is null) or `_listen` is false, it clears `_due` and advances `_frame` so nothing bursts out on resume. That clear drops scheduled note-offs too, so a note whose note-on has already fired never gets its release and hangs. Before clearing, I fire the pending entries that look like note-offs: `Props` null and `Velocity` zero. I skip note-ons and property changes, because firing them would start sound while muted. This only works when `now` is non-null, since `Fire` needs it. When the piece is gone there is nothing to fire into, so that case still just clears. I should probably check that whatever tears down a piece releases its own notes.

Separately, the leave path nulls `_joinJson` but not `_watchCode`. I clear that too, so stale watch state cannot drive a rejoin or a watch after leaving.

Tests should cover these cases. Muting mid-note produces exactly the pending note-offs and no note-ons. Resuming afterwards does not replay old events. After leaving, `_watchCode` is null.